The static helper class in SpaceClaimAddIn.Server has a misspelled, lowercase name, `extesnison`. Every call site repeats the typo, and the header comment of the version history dialog does too. That makes the code harder to read and harder to search. It should be renamed to a properly spelled, conventionally cased class name, and every reference should be updated so the add-in still builds and behaves the same.

In VersionHistoryDlg, a confirmed click on a version writes that version's stream over the active document's file. It then calls `extesnison.UpdateLocalDate(ver)` and reopens the document. The file header comment names the same misspelled class. The class itself is an internal static class of extension methods (GetSettings, UpdateLocalDate, GetLocalPath, and probably others). Its name is both misspelled and lowercase, against C# naming convention. I'm renaming it to `Extensions`, which describes what it holds.

This is a pure rename with no change in behavior. The only risk is a reference that still uses the old name. Because the class is internal and referenced by class name in static calls, any reference I miss will fail at compile time rather than at runtime. Calls written in extension-method form such as `server.GetSettings()` are unaffected. Besides this dialog, the other call sites (GetSettings, UpdateLocalDate with a null second argument, GetLocalPath) need the same update, and the comment here should be fixed so it stays accurate. A successful build is the main check. A quick manual restore from version history confirms nothing else changed.